The sales-order data class names its local variables in ways that mislead readers. In several methods the variable that holds the connection string read from the "con" entry is called as if it held SQL text. In the method that works out the next order number, the variable holding the highest SaleOrderID in the table is called an order number, although the real order number is the "SO"-prefixed string built from it. I want these names to say what the variables hold. Behaviour must stay exactly the same, so future maintenance of this data code is less error-prone.

Right now GetLastOrderNumber, SaveNewOrder, GetAllData and the method that puts stock back through InventoryProducts.UpdateStock before it touches the order all start the same way. Each reads ConfigurationManager.ConnectionStrings["con"] into a local string named sqlText, gives it to a new SqlCeConnection, opens the connection and makes a command. The name sqlText suggests the variable holds a query. In these methods the actual SQL goes to sqlCmd, so a reader could easily think the connection is being built from a statement, or could reuse sqlText for query text and break the connection setup.

GetLastOrderNumber has a second naming problem. Its int OrderNumber holds the SaleOrderID from the first row the reader returns. The comments say that row has the highest ID, and the variable falls back to 0 when no row comes back. The method then returns "SO" plus 10000 plus that value. So the order number is really the string that gets returned, and the int is only the last ID. Calling the int OrderNumber mixes up the two ideas that the nearby comment separates, for example a top ID of 42 giving "SO10042".

I plan to rename sqlText to connectionString in all four places and OrderNumber to LastOrderID. I am choosing a plain local rename over pulling the repeated connection setup into a shared helper. A helper is the obvious next step given how often the block repeats, but it would change structure and resource handling, and it would widen the change beyond naming. Making names accurate first keeps the change easy to review and leaves later refactoring easier to reason about.

The renames are local, so they cannot affect callers. The method signatures stay the same, and the int is not exposed. I still need to check each method for any other use of sqlText further down, because every reference has to move together or the code will not compile. Nothing outside these methods should depend on these local names. I also need to make sure connectionString does not clash with another local or parameter in the same scope. None appears among the parameters of SaveNewOrder, but I will confirm that in the parts of the methods I am not editing. The else branch that sets the ID to 0 stays as it is, only renamed, even though it repeats the initializer.

No edge cases change. An empty table still gives "SO10000" and a top ID of 42 still gives "SO10042". A missing "con" entry still throws when the lookup happens. The query text, the 1977-03-03 sentinel branch in the later method and the stock adjustment loop all stay untouched.

Testing is about proving nothing changed in behaviour. The project must build cleanly, which catches any missed reference. A test of GetLastOrderNumber against an empty orders table should expect "SO10000". A second test with an existing highest SaleOrderID should expect "SO" followed by 10000 plus that ID. Running a quick save, a load via GetAllData and the stock-restoring path against a test database should show they still connect and behave as before.